The previous-level select page's update code has needless clutter: a float cast that does nothing when computing its position below the grid, and a flag that only copies `on` before the show/hide branch. It should be simplified to read plainly, with position and easing unchanged.

Today the page places itself using `-(float) Services.GameController.grid.height * 0.5f * verticalDistance`. Grid height is probably an integer, but multiplying by `0.5f` already promotes the result to float, so the cast changes nothing for any realistic height. Further down, `anyOn` starts false, becomes true exactly when `on` is true, and is then tested. It is just `on` under another name. Branching on `on` directly gives the same behaviour and removes a variable that suggests more than one source of truth where there is only one.

The same two patterns appear in the previous-level button, the cast also appears in the next-level button, and similar redundant flags, casts and `? true : false` ternaries appear in the connector, undo, new-game and audio code. I'll tidy those in the same pass so the idioms stay consistent. None of this should change behaviour. A check should confirm the page sits at the same spot beside the grid and still eases its width and points the same way when shown and hidden.